In the settings window's closing check, the list returned by GetUncheckedScheduleNames is held in a variable called "unselectedTemplates". That name describes templates, not the schedules whose export was cancelled. It should be renamed to say what it holds, so the warning code is easier to read. Behaviour must stay the same.

The handler takes the view model as SettingsWindowViewModel and asks it for the names of unchecked schedules. It keeps the result in "unselectedTemplates", then uses it four times: the Any() check, the Count == 1 test for the singular wording, the count inside the plural header "спецификаций (n):", and the string.Join for the names text. The name talks about templates, while the method and the dialog talk about schedules (спецификации). A reader has to map one onto the other. Renaming it to uncheckedScheduleNames makes the variable match the method that fills it.

This is a local rename only, so every use has to change together. The header strings, the singular and plural logic and the join on "\n" stay exactly as they are. Other unclear names in the project (errorByLinks, exceptionList, rlinks, sbcd) are being renamed in the same pass. No test needs new behaviour. It is enough to check that the build passes and the warning dialog still shows the same text for one name and for several.